When running under Mono, one left click on the company's address line in the organisation edit form opens the address editor twice. The first editor appears, and after it is closed a second one opens straight away. The user has to dismiss it a second time, and this happens on every click. A single click on such a line should run its Enter handling once, the same as it does on Windows. We also want a regression test that simulates the click the way Mono's X11 driver delivers it and checks that exactly one editor opens.

Right now the Enter hook in WinFormsControl calls OnEnter and raises Enter as soon as the native control fires Enter, unless the ribbon is switching tabs. Under Mono a TextBox selects itself when it is clicked, and the WM_LBUTTONDOWN for that same click then selects it again. The address line's Enter handler opens the editor, which moves focus away. When the editor closes, focus comes back, and the second selection from the mouse-down fires Enter once more. So the handler runs twice. On Windows, Enter comes only once, before MouseDown.

My plan is to hold back Enter for a text box when it looks like it comes from a click. That means the left button is down according to Control.MouseButtons and the cursor is inside ClientRectangle. In that case I store the EventArgs and release them from the existing MouseDown handler, after both selections have happened. That matches the Windows order. Because the MouseDown might never arrive, I also BeginInvoke the same raise as a fallback. The raise method clears the stored args before it fires, so whichever path runs first wins and the other does nothing. I prefer this to a time-based or count-based debounce of Enter. A debounce would also swallow real re-entries, such as tabbing back in. Keyboard focus is untouched because the left button is not down then. Controls that are not text boxes keep today's behaviour. The existing MouseDown capture release still runs after the raise.

The test builds an orgalie row with an adres1 value and opens ClassificationEditForm in edit mode. It then finds the line by its text. A timer closes any newly opened form and counts it. To copy X11 closely, the test puts the cursor over the line and sets XplatUIX11.MouseState to Left through reflection. It then sends WM_LBUTTONDOWN (0x201) directly to the TextBox's WndProc and resets the button state. After pumping events for a second, it asserts that exactly one editor was opened. That pins down the case of one Enter per click with the handler's focus move happening in between.